When several incoming messages and delivery reports arrive while an outgoing message is being sent, they are not all handled correctly. A report waiting its turn can hold up the new-message notices queued behind it. Two readers can both start talking to the modem at once. A message can be read from the index of a later notice instead of its own, so one message shows up twice and another goes missing. Every message that arrives during a send should appear exactly once on the PC list, and every report should be counted.

Each notice handler (getNewMessageFromStatu, getNewMessageFromModem, getNewMessageFromSim) saves the index in a shared instance field (tempIndex or newMessageIndex) and starts a thread. The thread first polls the static receiving flag until it is false, then sets it to true, and only then copies the shared field into its local tempIndex2. That leaves two gaps. The check of receiving and the set of receiving are separate steps, so two threads can both see it cleared and both go ahead. The index is also read late: if a second notice comes in while the first thread is still waiting, the field has already been overwritten, and both threads read the same slot. On top of that, startGettingStatu is marked MethodImplOptions.Synchronized, which locks the instance for the whole method. A report thread waiting for a send to finish therefore holds that lock the entire time and blocks anything else synchronized on the instance.

My fix is to bind the index when the thread is created. Each thread gets its index through a lambda that passes it as a method parameter, so tempIndex2 is fixed at notice time and no longer depends on the shared field. I keep the field assignments, because other code probably still reads tempIndex and newMessageIndex; startGettingModem still copies its own index into tempIndex. I replace the method-wide Synchronized with a private static lock that covers only the wait-for-receiving-then-set step. That makes the check and the set one step for these readers without holding anything during the send wait or the read. I considered Interlocked or a Monitor wait, but keeping the existing polling inside a small lock changes the least. Code that clears receiving elsewhere does not need the lock, because only one waiter at a time checks it.

In the path that handles a new message, s.ind is set from newMessageIndex, which is the same stale shared value. I change it to toBeDeleted, which should be the index this read actually used. I still need to confirm that toBeDeleted is set from the thread's own index on every path that reaches that line.

The test should enable reports, send three distinct texts, and hold SmsSender.smsSendingMethod true long enough for all the notices to queue up. After releasing it, the test should wait for exactly three new report entries and for each text to appear exactly once on the PC list. That checks the queued report does not block the others, that the indexes are not mixed up, and that nothing is lost or duplicated.